The UI code enumeration has been reorganised across the client: the old prefixed members such as the inventory, preset panel, skin shop popup, confirm popup and card codes no longer exist under those names. The skin page still looks up and generates its UI units with the old codes, so it no longer builds. It also does not line up with the other screens that have already moved over. The skin page should find the inventory, create its skin cards and plain cards, and, on close, return to the shop or the inventory. It should show the shared title bar alongside itself, as the inventory screen now does.

The skin page talks to XUIManager in a handful of places. When shown, it checks GetUIUnit for the inventory before building skin cards. It toggles a companion unit (currently TYPE_POPUP_CONFIRM) with its own visibility. It reads the current preset's item list from XUIInventory in InitializeSkinView and again after a skin change. It generates a skin card template once and plain cards in CreateCard. On close, it shows the skin shop popup if one exists and otherwise falls back to the preset panel. Every one of these uses a TYPE_-prefixed UI_CODE member, and the reworked enum no longer has them.

Most of the mapping is direct. TYPE_INVENTORY becomes Inventory, TYPE_SKIN_CARD becomes Card_Skin, and TYPE_CARD becomes Card. The others need a decision rather than a rename. There is no separate skin shop popup code any more, so the close path should return to Shop, the same code the lobby now uses to open the shop. There is also no distinct preset panel: XUIInventory holds nowPresetInfo, and the lobby opens the inventory directly, so the fallback should be Inventory. For the companion unit, XUIInventory now shows and hides HomeTitle with itself. The skin page is reached from that flow, so it should toggle HomeTitle rather than a confirm popup. The comment above that call still talks about a confirm popup and probably deserves a look so it describes the title bar instead.

I could add a translation layer that maps the old names onto the new codes and leave this file alone. That would keep two vocabularies alive, and it would hide the places where the meaning changed, such as the preset panel folding into the inventory. Using the new members directly keeps this file consistent with the lobby, the net client handlers and the inventory, which are moving the same way.

For edge cases, the close path now calls GetUIUnit(UI_CODE.Inventory).SetVisible(true) without a null check, just as it did with the preset panel code. Whether the inventory is always alive when the shop is absent still needs a look. The inventory lookups in InitializeSkinView and after the skin change already guard against null, and that stays as it is. CreateCard casts the generated unit to XUICard, so Card must resolve to a prefab carrying that component. Likewise, Card_Skin must resolve to something usable as an inactive NGUITools.AddChild template.

A test should pin down several things. Opening the skin page with the inventory present builds the skin cards and shows HomeTitle, and hiding the page hides HomeTitle. Closing the page shows Shop when that unit exists and shows the inventory otherwise. After a skin change, the inventory's preset item list is updated through the Inventory lookup.